The scene builder still wires up leftovers that the game no longer uses. It sets AdColony iOS app and zone IDs even though only the Android configuration is needed. It loads the stealth, selectionBox and pauseImage textures. It creates "remove ads" buttons on the main menu, the pause menu and the game-over menu. These extra assignments keep the GUI carrying buttons and images that have no purpose, and they tie the builder to fields that should go away. The scene should build with only the Android ad configuration and without these unused images and remove-ads buttons.

Scenes builds the ads object by adding an AdColonyManager with both Android and iOS IDs. It then calls BuildGUI, which fills the gui component with textures through Tex and with menu buttons through Button. Among them are gui.stealth, gui.selectionBox and gui.pauseImage. There are also three remove-ads buttons: removeAdsMainMenu under gui.mainMenu, removeAdsPause under gui.pauseMenu, and removeAdsGameOver under gui.overMenu. All of these are assets and controls the game no longer needs. Because the builder creates them, the remove-ads buttons still exist as GUITextures in their menus whether or not anything handles them.

The fix is to delete those assignments outright: the two iOS ID settings, the three texture loads, and the three remove-ads Button calls. I could hide the buttons or leave them unassigned, but deletion is cleaner. Each Button call creates a GUITexture in its menu, so removing the call removes the object from the scene instead of leaving a dead control. The Android ad IDs, the other textures (bomber, fighter images, on/off, congrats) and the rest of each menu's buttons stay as they are.

Nothing else in this file needs to change. Other scripts may still have the matching fields, such as iOSAppId and iOSZoneId on AdColonyManager, and stealth, selectionBox, pauseImage and the removeAds* fields on the GUI class. Those probably need a look. If the GUI code dereferences any of these fields, for example when laying out or hit-testing the remove-ads buttons or drawing pauseImage, it would hit null once they are no longer assigned. That logic should be removed together with the fields. A test should build the scene and confirm three things: the main, pause and over menus contain no remove-ads children, the menus still work, and the AdColonyManager has its Android IDs set.